When the XML import (PrileLix) runs, only the log of the import itself reaches disk. Whatever the underlying importer that writes records into the database logs during the run is lost. This happens in both import entry points, whether the input is a plain file or an archive. Both logs should be written next to the input file under the input's base name, and this must happen even when a section of the import fails. Without that, problems the importer meets cannot be traced afterwards.

Today each import entry point calls SetLogFile with the input's directory and base name, logs as it goes, and in its finally block calls DoWriteLog. It then reports the unresolved references from _obvaLixImporter._notFoundCollection and calls _obvaLixImporter.Done(). The importer object probably keeps its own log buffer with the same SetLogFile/DoWriteLog pair. Nobody ever points that buffer at a file or flushes it, so whatever it records disappears when Done runs.

The fix I want is to give _obvaLixImporter the same directory and base name right after the outer SetLogFile, and to call its DoWriteLog in the finally block. That call goes right after the outer DoWriteLog and before Done. Putting it in finally keeps it in line with the existing comment: the log must be written even when a section throws. I'd rather not merge the importer's messages into the outer log. Keeping the two separate leaves the importer's own logging untouched and only needs two calls at each of the two entry points, the one taking filename and the one taking fileName. Both need it, or one path stays silent. Adding the File alias to System.IO.File settles which File is meant. Some other type named File is probably in scope once the usings are combined, and that still needs a look.

A test should import a small FFImport file, both bare XML and zipped with attachments. It should log in as a user with Chef=1, then check that the log files appear under the input's path without extension and contain the importer's entries. It should also cover a run where a section throws, so that the importer's log is still written and Done is still called.